When a navigation trigger asks the guider to move at its own speed, that speed gets reset to the player's move speed on the next update, so the override never holds. Triggers with an overridden speed should keep that speed until a later trigger says otherwise.

Right now the per-frame code compares locomotion.Speed with PlayerController.Instance.MoveSpeed. If they differ by more than 0.001, it snaps the speed back to the player's speed. When a trigger component is reached, the owner is told about component.actionType, and if component.overrideSpeed is set, locomotion.Speed takes component.moveSpeed. The very next update then sees a mismatch and undoes it, so the override only lasts one frame.

I'll keep a private flag on the guider and set it from component.overrideSpeed every time a trigger is handled. The resync in the update only runs while the flag is false. Setting the flag unconditionally matters, because a later trigger without an override clears it and the guider goes back to following the player's speed. I'm avoiding a change to the tolerance or removing the resync, since following the player's speed is still wanted by default. The MoveSpeed setter doesn't touch the flag. A test should check that an overriding trigger keeps component.moveSpeed across frames, and that a following non-overriding trigger restores the player's speed.